The two constructors of FormCCCVTest that take an optional eOpenMode argument give it an unnamed zero value as the default. A reader cannot tell which open mode a caller gets when it leaves the argument out. The default should name the intended "no special mode" value, so the constructor signatures say plainly what omitting the argument means.

Both FormCCCVTest constructors, the one taking a single SeqData and the one taking a SeqDataSet, declare openMode with default(eOpenMode). They pass it straight to the base constructor. default(eOpenMode) is the underlying value 0, and nothing at the call site says which member, if any, that is. I want the default to read as eOpenMode.None. That value clearly means "opened without a special mode", and keeping it an enum member keeps it a compile-time constant that C# accepts as an optional parameter default.

I still need to check the eOpenMode declaration. If None has the value 0, this is purely a readability change and existing callers that omit openMode behave exactly as before. If None maps to something else, every call relying on the default would change behaviour, and I would have to look at how the base form handles openMode. Other constructors in this form, and sibling forms, probably use the same default(eOpenMode) idiom and are worth a look for consistency. A test only needs to confirm that building the form without openMode passes None to the base class.